Loading a TwinSafe GVL model fails when a stored group port or function block port reference is empty or whitespace. Such files should load, treating the blank reference as "no port", rather than throwing during deserialization, so that existing projects with unset port links still open.

Right now, when the reader reaches the XML_MODELELEMENTID element for a group port or FB port reference, it reads the element text and hands it straight to System.Xml.XmlConvert.ToGuid to set GroupPortId or FbPortId. If the serializer probably wrote an empty element for an unset link, ToGuid gets an empty string and throws a FormatException. That aborts the whole model load for what is just a missing reference.

I'll check the text with String.IsNullOrWhiteSpace and assign Guid.Empty when it is blank. Otherwise I keep parsing with ToGuid. I prefer this over wrapping ToGuid in a try/catch, because genuinely malformed non-blank GUIDs should still fail loudly rather than be silently dropped. Both readers need the same guard, since GroupPortId and FbPortId are read the same way. It still needs a look whether downstream code resolving these ids copes with Guid.Empty; probably it already treats it as unset. A test should round-trip an element with empty and whitespace-only text and expect Guid.Empty. It should also confirm a valid GUID still parses and a non-blank invalid one still throws.